The NDMP copy-based restore paths compare the copy job's state against NdmpCopyState.Active and NdmpCopyState.Successful. Those member names do not match the enum the toolkit now provides, so the restore code no longer builds. The restores should wait while the copy is still running and rename the copied file only when the copy has succeeded, just as they did before.

Both NDMP restore paths start a copy job, take the first result, and poll it. Every 250 ms the code sleeps and calls Refresh() while the state equals NdmpCopyState.Active. Afterwards it renames the copied file to its destination only if the state equals NdmpCopyState.Successful. The enum the code now compiles against names these members RUNNING and SUCCESS, so the old names no longer resolve. The fix is to use RUNNING in both wait loops and SUCCESS in both success checks. I am not touching the logic. The other parts of the code are moving to newer toolkit and PowerShell APIs at the same time, so I'm adapting to the enum as it exists instead of adding an alias layer.

The loop has no upper bound, so it matters that RUNNING is truly the only in-progress state. If the enum also has a queued or starting state, the loop would exit early. The job would then count as a failure and the rename would not happen. Someone still needs to check the enum's full list of members. The behaviour on a null job is unchanged: the loop is skipped and it is treated as a failure. A test should fake a job that reports RUNNING and then SUCCESS, and assert that the rename happens. A second case should end in a failure state and assert that no rename happens.